The result-set request classes and their builders declare their lists, maps, sets and boxed integers using types from a `pritatix` namespace, for example `pritatix.util.List` and `pritatix.lang.Integer`. Their own signature attributes already describe these members as `java/util/List`, `java/util/Set` and `java/lang/Integer`. Callers that pass ordinary `java.util` collections, or read them back, cannot work with these members cleanly. All request, builder and layout code in this area should use the standard `java.util` and `java.lang` types throughout. Behaviour should not change: lists stay stored by reference, and the cell limit stays boxed.

Right now `AbstractMokuResultSetRequest` takes its filters, sortings, conditions, aggregations, variables and drillable-properties map as `pritatix.util.List`, `pritatix.util.Map` and `pritatix.util.Set`. It stores its sortings, conditions and aggregations in `m_`-prefixed fields through `protected internal` properties and returns them from virtual getters such as `getDataCellSortings` and `getConditions`. It boxes `maxDataCells` with `pritatix.lang.Integer.valueOf`, and the abstract `getPlannedValues` also returns `pritatix.util.List`. The Signature attributes on the same members already spell out `Ljava/util/List<...>`, `Ljava/util/Set<...>` and so on. So the declared CLR types disagree with the Java-facing metadata the class itself publishes.

The cause is only the namespace. Where `pritatix` comes from is unclear to me. What matters is that the rest of the runtime, and anyone implementing `IPolyResultSetRequest`, works with `java.util` and `java.lang` types, and these members probably don't line up with them. I want every declared type to match what the Signature attributes claim. A collection built by a caller should then flow in and out without friction.

I could keep `pritatix` and put adapters at the edges, or add aliases. That would leave two parallel type names for the same concept, and the metadata would still contradict the declarations. Renaming the namespace qualifier in place is the least invasive fix. Each member keeps its name, visibility, accessor attributes (`HideFromJava`, `HideFromReflection`, `Signature`) and logic. Only the qualifier on the type moves from `pritatix.` to `java.`. The constructor keeps assigning the caller's lists directly, as its comment says, so later changes by the caller still show through. The boxing of `maxDataCells` keeps using `Integer.valueOf`, now from `java.lang`.

This cannot be done in one file. `getPlannedValues` is abstract here and overridden in `MokuResultSetRequest`, so the override's return type has to change at the same moment. That class's constructor passes its arguments straight to this base constructor, so its parameter types must match too. Its `using pritatix.lang;` directive becomes `using java.lang;`. `AbstractMokuResultSetRequestBuilder` uses `global::pritatix...` qualifiers, has a `using pritatix;` directive and extends `global::pritatix.lang.Object`, so all of that moves to `java`. `InaLayout` in the ina request implementation consumes `IPolyResultSetRequest` and has its own `pritatix.util` fields and constructor parameters, so it gets the same treatment. Other subclasses, builders or consumers probably reference `pritatix` as well, and I still need to search the whole solution for leftover uses so nothing mixes the two.

Edge cases are few, because this is a type rename and not a change in logic. The fields `m_conditions`, `m_measureAggregations` and the rest keep the same property wrappers and internal setters. The boxed `m_maxDataCells` keeps its reference semantics. The builder's comment says null means no cell limit when filled from a query view and -1 is used from the parameterless constructor; that distinction must survive. Any `equals` or `hashCode` that compares these fields should behave the same once the types resolve to the `java` classes, but that code still needs a look. Reflection-visible surface matters too. `HideFromReflection` on the abstract members stays put, and the Signature strings already name the `java` types, so they need no edit.

A test should build a `MokuResultSetRequest` with `java.util.ArrayList` and `java.util.HashSet` arguments and a concrete `maxDataCells`. It should then assert that `getDataCellSortings`, `getMemberSortings`, `getConditions`, `getMeasureAggregations`, `getExceptionAggregations` and `getPlannedValues` return the exact instances passed in. It should also check that mutating a passed list is visible through the getter, and that `getMaxDataCells` returns a `java.lang.Integer` with the same value. A reflection check that the getters' return types are `java.util.List` would pin the declared surface. A builder-based construction should produce an equivalent request.